Generating a blank document can't pick an older version of a formset. That matters when someone needs the blank form exactly as it was in an earlier release. Asking for a version should print that version's form, and asking for none should still give the current one.

Right now the Sample formset in the test content has only a 2019.1 version, so nothing checks that the version argument of Service.generateBlankDocument actually picks the folder it names. Passing null has only ever meant the current version. I'm adding a 2018.1 FormA to the sample generator and giving it a description that contains "version 2018.1". That way the rendered text shows which file was used. Comparing byte counts or page counts wouldn't tell the two versions apart reliably.

With a third formset path on disk, the test that counts getUsedFormsetPaths has to expect 3 instead of 2. The new test should check that "2018.1" produces text containing "version 2018.1" and that null produces text without "2018.1". The null case is what catches a wrong fallback to the lowest version number or to an arbitrary folder. The service code may need its own fix for version resolution, and I still need to check that.